The Fluent range slider theme code is hard to read and maintain because of its naming. The vertical template builder is called `ThemeFactory`, while its horizontal counterpart is `HorizontalTrackTemplate`. The setters for a thumb's or repeat button's Theme and DataContext are reached through numbered classes and methods such as `DynamicSetters_9.DynamicSetter_1` and `DynamicSetters_11.DynamicSetter_2`. One numbered class only forwards to the other, and a set of private wrapper classes exists only to rename the template builders. The naming should say what each piece does, with no duplicate layers. Behaviour must not change.

Today the vertical track template lives in a nested `ThemeFactory` class inside `ThemeScope`, next to a `HorizontalTrackTemplate` that builds the horizontal one. Both builders set the repeat buttons' and thumbs' Theme from static resources, and bind each thumb's DataContext to its value property through a template binding. They do this through `DynamicSetters_9` and `DynamicSetters_11`. The `_11` class only forwards to `_9`. Method names like `DynamicSetter_1` and `DynamicSetter_2` are unclear about which property they touch, so a reader has to open the class to learn that 1 means `StyledElement.ThemeProperty` and 2 means `DataContextProperty`. The `RangeSliderTheme` partial also carries private `HorizontalTickTemplateBuilder` and `VerticalTickTemplateBuilder` classes that just call `FluentRangeSliderTheme.BuildHorizontalTemplate` and `BuildVerticalTemplate`.

I plan to rename `ThemeFactory` to `VerticalTrackTemplate` so it mirrors the horizontal builder. I will collapse the two setter classes into a single `DynamicSetters` with `SetTheme` and `SetDataContext`. I will delete the forwarding class and the tick-builder wrappers, and have the style setup call `FluentRangeSliderTheme.BuildHorizontalTemplate`/`BuildVerticalTemplate` directly, which needs a `using CompiledAvaloniaXaml` there. I could keep `_11` as a thin alias to limit churn, but it adds nothing, and only these builders seem to use it. The shared `Set<TValue>` helper stays as it is, so binding-versus-value handling and the unset check do not change.

Every reference has to move in one step: the `BuildVerticalTemplate` entry point, the `DeferredTransformationFactoryV2` call that points at `ThemeFactory.Build`, and every `DynamicSetter_*` call site in both builders. I should grep for any other user of the old names. The existing comment that the static repeat-button style resource does not follow later theme changes describes current behaviour, and I will leave it as it is. A test should pin down that horizontal and vertical sliders still get the right templates, that thumbs get `FluentRangeSliderThumbTheme` and a DataContext bound to lower or upper value, and that the repeat buttons remain non-focusable.